The boss's attacks find their laser and wave objects by absolute scene path. Any scene where the boss does not sit at exactly that path, or where the laser starts inactive, breaks the fight. The attacks should work wherever the boss hierarchy is placed, so the whole fight through to the credits can be played and tested.

Right now the zeus attack (choice 4 or 9) calls GameObject.Find("/MapObject/Boss/Core/TripleLaser") and then activates the result. DAM_Attack looks up "/MapObject/Boss/DAMAttack" the same way each time it starts. GameObject.Find only returns active objects. The laser is switched on with SetActive(true) only after the lookup, so it is probably inactive at that point, and the lookup can come back null. An absolute path also ties the boss to one exact scene layout. A scene assembled in code for tests would have to match it character for character.

The boss script sits on Core, and TripleLaser is Core's child, so I use transform.Find("TripleLaser"). That lookup is relative and also finds inactive children. DAMAttack is a sibling of Core, not a child, so a relative lookup from Core does not reach it. Instead the coroutine uses a DAMAttack reference held on the component. I still need to check that this field exists and is assigned before the first DAM_Attack runs. Tests should pin down three things: a heart hit from the triple laser lowers BossHP, a full ten-attack cycle ends back at basePosition_left, and the boss's death leads to the Credit scene.